Every caller of `GetParentOfType<T>()` on the navigation tree items has to cast the result back to the same type it just asked for. An example is `(NavigationSiteTreeViewItem)GetParentOfType<NavigationSiteTreeViewItem>()`. The repeated casts clutter the view models and make the common "get the site or endpoint above me" lookups hard to read. They also leave room for a cast that doesn't match the type argument. I want the ancestor lookup to hand back the requested type directly, so callers can read members such as `SiteItem`, `SiteItem.ID` or `InterfaceType` without casting.

In this tree view item, `SetupSecureConnection`, `SensorCommsCredentialsChanged` and `bgwLoadChildren_DoWork`, both at its start and in its `ETHERNET`-related branch, all find the owning `NavigationSiteTreeViewItem` the same way. They call `GetParentOfType<NavigationSiteTreeViewItem>()`, cast the result to `NavigationSiteTreeViewItem`, and then read `SiteItem` or `SiteItem.ID`. The casts suggest the helper is generic only in its argument and returns a general tree item type, probably the common base class. Every caller therefore restates the type. The same pattern appears in the sensor display, sensor management and adapter configuration view models, with endpoint, sensor network and company ancestors.

The fix belongs in the helper itself, which I still need to look at. It should return `T`, constrained to the tree item base type, so the compiler knows what comes back. I could instead add wrappers such as a "get site" property on each item. That would multiply members for every ancestor kind, while a typed return fixes all existing call sites at once. Every caller of `GetParentOfType` then drops its cast: here, and in the sensor display, sensor management, serial adapter and Lantronix configuration code. I should search the project for any remaining casts so nothing is left doing a redundant conversion.

Behaviour when no ancestor of that type exists stays as it is. Before, a null result passed through the cast and the member access threw. After, the member access still throws. A comment in the Lantronix code already notes that the ancestor must exist, and I'm not changing that contract. If the helper uses `as T` or an `is T` check while walking parents, a wrong-typed ancestor can't be returned at all. A test should pin down that the lookup returns the nearest ancestor of the requested type, correctly typed, from a nested site, network and endpoint chain. It should also check that the lookup returns null when no such ancestor exists.